The attendance colour in the student input view model comes out wrong whenever it is read before the attendance-percentage property. A student over the absence limit is then shown in the normal colour. The colour should always match the student's current absences and total classes, whatever the binding order.

Right now the colour getter compares the `_percentualFrequencia` field against `_percentualMinimoFrequencia`. That field is only written as a side effect of the `PercentualFrequencia` getter. If the view binds or reads the colour first, or `Faltas`/`TotalAulas` change and only the colour gets re-read, the field is stale or still 0. The getter then returns "#38baa2" even when absences are at or over the threshold, where "#ed4902" should be used. I want the colour to stop depending on the order in which properties are read.

I could force a call to `PercentualFrequencia` inside the colour getter. That keeps a hidden dependency on its side effect, so I'd rather compute the percentage locally from `Faltas` and `TotalAulas`. I guard against zero to avoid dividing by zero, so with no absences or no classes the second colour is returned. The formula should probably match what `PercentualFrequencia` computes, and that still needs a check. A test should read only the colour for, say, 1 absence out of 4 classes and expect the first colour, and also cover zero classes.